The last-invoice-date filter in the reports screen builds its own parsing culture with a hard-coded 2079 two-digit-year limit. The date input control does the same. Two-digit years should be read by one shared rule tied to the control's cutoff, so the filter, the calendar and the stored date cannot drift apart.

Right now the reports filter clones the invariant culture and sets the calendar's TwoDigitYearMax to 2079 on every parse. It then calls TryParseExact with "dd/MM/yy" and "dd/MM/yyyy". The date input component repeats the same clone-and-set code to keep in line with ConvertDisplayToDateVar, which uses YEAR_BOUNDARY of 79. That gives three places encoding one cutoff, and two of them restate it as a literal 2079. If the boundary ever changes, the filter will quietly read "05/03/79" differently from how the control stores it.

I will expose a single read-only culture on DateInput, derived as 2000 plus YEAR_BOUNDARY, and use it in both parsers instead of the local clones. Building it once and keeping it static also avoids cloning on every keystroke. The filter needs a using for the behaviors namespace where DateInput lives, and the culture stays internal. A test should confirm that 79 parses to 2079, 80 to 1980, and four-digit years are unaffected.